Type-ahead suggestions in the "at end of matched string" display mode are cut short when the typed text contains a space. The suggestion should end at the end of the word where the typed text finishes, not at a space inside the typed text itself.

Right now, in end mode, the code looks for the first whitespace in resultItem starting at pos + 1. Here pos is probably the index where the typed prefix starts. That works when prefixText is a single word. But if the user types something like "ior Soft" against "Senior Software Engineer", the first whitespace after pos + 1 is the one inside the match. So the shown text stops after "Senior" and drops part of what was typed.

I want the search to start at the end of the matched text instead. I find the match with a case-insensitive IndexOf on prefixText from Math.Max(pos, 0), so a negative pos is safe, and I start the whitespace search at that index plus prefixText.Length. If IndexOf finds nothing, I fall back to pos + 1 so behaviour stays as it is today. I only change the start offset. The fallback to resultItem.Length when no whitespace follows stays as it is.

The same logic is copied into many controls (the positions, job openings, education, employment history and departments controls, plus the shared FormatSuggestions methods), so each copy gets the same change. A test should use a prefix that contains a space and check that the text runs through the end of the last matched word. It should also cover a prefix that ends exactly at the end of the item, and a prefix in different case.